The MoneyHandling scripts for each game mode (CE, EA, HA, HE, EH and others) keep their per-run power-up usage in fields named t1, t2 and t3. The names give no hint that they hold skip, half and time usage, or that the values are zero or negative counts. Readers have to trace every call site, and the comments have to explain the mapping. Please give these counters names that say what they count, in every mode. Gameplay and saved totals must behave exactly as they do now. This is a readability cleanup only.

In MoneyHandlingCE, each power-up button handler calls into GMCE or TimerCE, decrements the visible stock (valSkip, valHalf, valTime) and then decrements one of t1, t2 or t3. Both OnApplicationQuit and SceneLoadSave pass those three values to MoneySystem.AddSkip, AddHalf and AddTime. The counters therefore record this run's usage as negative deltas, and only the deltas get applied to the stored totals. The only flaw is the naming. Nothing about t1..t3 ties t1 to skip or t3 to time, so the class summary and the inline comments have to spell it out. The same opaque trio appears in the EA, HA, HE and EH variants and probably in the other mode scripts as well.

I'm going with a straight rename to skipUsed, halfUsed and timeUsed. I considered a small struct or a dictionary keyed by power-up type, which the repeated triple seems to invite. That would change the shape of every class and of the save calls, though, and this cleanup should not touch behaviour. Merging the near-identical per-mode classes into one shared base would also be worthwhile, but it is a much bigger change and should be done on its own. The names keep the "Used" suffix even though the values are negative. The existing comments already explain the sign convention: two skips give skipUsed = -2, and adding that delta lowers the stock. I'll update those comments to use the new names rather than rewrite them.

The fields are private and not serialized, so renaming them does not affect saved scene or prefab data. The public fields valSkip, valHalf, valTime and testvalskip stay as they are, so Inspector values and any other scripts that use them are not affected. The known quirk noted in the SceneLoadSave comment also stays: the counters are not cleared after saving, so calling SceneLoadSave twice subtracts the same usage twice. Fixing that is a separate behavioural change, not part of a rename. Every reference has to move together: the declaration, the three handler decrements, both save methods, and the class summary and docs that mention t1..t3. That applies in each MoneyHandling variant, including the ones I haven't opened yet. A search for t1, t2 and t3 across the scripts should find them all.

For verification, compilation catches any reference I miss. A behavioural check should show that using one skip and then calling SceneLoadSave lowers the stored skip count by exactly one and leaves half and time unchanged. It should also show that quitting without using anything leaves all three stored totals the same.